When a test step clicks a button on a form and the button's handler throws, the exception is not reported as a test failure the way errors in other form actions are. Click steps should surface such errors through the same failure path, so broken handlers fail the test visibly.

The step that runs an arbitrary action on the DetailedTableForm posts it with BeginInvoke. It does this so a modal window the action opens does not hold up the timer. It also wraps the action in a try/catch that hands any exception to Fail. The button-click step posts Get<Button>(f, field).PerformClick with BeginInvoke directly and has no such wrapper. An exception from the click handler therefore escapes on the UI thread instead of reaching Fail. It probably surfaces as an unrelated crash or a hang until some timeout.

I will pull the posting and catching into one private Post(Form, Action) helper and route both steps through it. That keeps the non-blocking behaviour for modal dialogs and makes the error handling the same in both places. The button lookup still runs before posting, so a missing field fails at the step itself as it does now. A test should pin down that a click whose handler throws ends in a reported failure, and that a click opening a modal dialog still lets the following steps run.